Opening a product detail page currently counts two product views in analytics instead of one. A single visit should register exactly one product view, so that product-view figures are accurate. A test should guard against the count drifting again.

Right now ProductDetailScreenOpened sends a TrackAction and then a TrackState. Both are formatted from STATE_PRODUCT_DETAIL_SCREEN_OPENED_FORMAT and both carry EVENT_PRODUCT_VIEWS, so each page open counts the view twice. Its own doc comment says as much, and also notes that the state call then reports the same name as its own predecessor. The state call is the one that marks a screen, so I keep TrackState and drop the TrackAction, along with the comment that describes the double send. I'm not adding a deduplication guard, because the duplication comes from this one method.

To pin this down, the product page test reads the app's log through ILogging.ReadLogFile and counts occurrences of "g.product.views=1". It takes the count before opening W1002 through the app link and asserts that it rose by exactly one afterwards. Comparing against a baseline keeps the check correct even if earlier views are already in the log.